The ledger tests run raw SQL checks through a query helper that lives inside the item test class. That ties unrelated test classes to ItemTests for a shared utility. The ad-hoc query helper should sit in a neutral shared place that every test class can use.

Right now LedgerTests, in the merge test for Acc_Ledger_Master_MERGE, checks that no M_Trans, M_Ledger or Acc_Ledger_Master rows still point at the merged-away account. It does this through ItemTests.Q, a Friend Shared function that runs SqlHelper.ExecuteDataset on SqlHelper.GetConnection and returns the first table. The function has nothing to do with items. Having ledger tests reach into ItemTests for it is an odd dependency, and the name Q says nothing about what it does. I am moving it to a shared CommonTests.Query with the same signature, a SQL string plus a ParamArray of SqlParameter, so callers only change the qualifier and the name.

ItemTests loses its Friend Shared copy and now calls CommonTests.Query too. That way only one definition exists and nothing still references Q. I still need to confirm that CommonTests defines Query with the same behaviour and that no other test file calls ItemTests.Q. No test behaviour changes. The count assertion still expects 0L, and the balance check is untouched.